The player home screen still calls the old Miveria backend manager, using its names for the user profile's robot, the Facebook free-coins amount and the guest-login check. The backend client now lives under the Playblazer name and is tested against a local Playblazer server. The home screen should read the same values from the Playblazer manager, so it builds and behaves the same as before.

Right now `PlayerHomeScreen` reaches into `MiveriaManager` in three places. `GetAllHandler` takes `sPlayerRobot` from `userProfile.robot`. The coin button's text is formatted as "get {0} coins" from `FB_FREE_COINS`. The settings panel's `fb_logout_text` shows "Sign In" when `GetUserLogin()` equals `MiveriaLogin.GUEST_LOGIN`, and "Log out" otherwise. The backend client is now `PlayblazerManager`. It exposes a static `userProfile`, `FB_FREE_COINS` (set to 500) and a `PlayblazerLogin` enum whose states include `NO_LOGIN`. The new backend and popup tests drive that class directly. Once the old manager is gone, these references no longer compile.

The least risky fix is a plain rename at each use, with the logic left as it is. The guest-or-not check and the coin text format stay exactly the same. I'm not adding a compatibility alias for the old manager, because that would keep two names for one login state. I still need to confirm that `GetUserLogin()` exists on `PlayblazerManager` and returns `PlayblazerLogin`, and that `GUEST_LOGIN` is a member of that enum. Other screens probably use the old name too, and they need the same rename. A test should log in as a guest and check that the settings text reads "Sign In". It should also check that the coin button shows "get 500 coins".